The Expense landing page does not work as a menu today. Opening it does not start the view model's loading, so the entries and their badge counts never appear. Each entry should show its name, description and, when relevant, a red badge count, with a chevron and a separator under it. Tapping an entry should open the matching expense report. The sibling expense screens have the same loading gap. Tests and callers also need a simple way to tell whether the current page is showing its "load failed, retry" state.

The Expense page builds its visual tree by hand in InitializeComponent. It keeps a reference to itself in vwExpense, looks up styles through FindResource (page resources first, then application resources), and gets translated text through TranslateResourceExtension. Nothing in the page hooks navigation, so the view model's OnNavigatedTo never runs and the page stays empty. The collection that lists the menu entries also needs an item template builder. The code probably refers to one already, but nothing here produces the per-entry view.

First I override OnNavigatedTo, call the base, and then await vm.OnNavigatedTo(). The override has to be async void because it is an event-style override. Any exception the view model lets escape would then surface unobserved, so it is worth checking that the view model catches its own load failures. UnattachedExpenses gets the same override, casting its BindingContext to UnattachedExpensesViewModel. MyReceipts stops creating MyReceiptViewModel itself and takes a MyReceiptsViewModel in its constructor. That moves creation to dependency injection, so the service registration needs a look.

For the menu entry I build the view in code to match the rest of the page rather than adding XAML. Inside the template the BindingContext is the menu item, not the page's view model. So the tap's command binds to "BindingContext.ExpenseReportsCommand" with vwExpense as its source, and the command parameter binds to "." so the command receives the tapped item. A RelativeSource ancestor binding would also work, but the page already keeps vwExpense for exactly this use. The entry is a star/auto grid holding a vertical stack of the DisplayName, Description and BadgeCountText labels next to a 9 by 15 chevron_right SVG. An outer two-row grid adds a gray separator, and the labels, chevron and grids keep an AutomationId for UI tests.

Edge cases: the badge label's visibility is bound to ShowBadgeCount, so an entry with nothing to count shows only its name and description. FindResource results are cast directly to Style and Color, so the Header_Label, Tag, Body_Regular, Red400, Gray_Separator and White keys must resolve. I also add a small static helper that reports whether the retry popup would be shown. It reads Shell.Current's current page, treats a BindingContext that is not a ViewModelBase as "not displayed", and returns true only when RefreshObj.DataRefresh is true. Every step is null-conditional.

Tests should check that navigating to Expense or UnattachedExpenses triggers the view model's load. They should check that tapping an entry runs ExpenseReportsCommand with that entry as the parameter. They should check that the badge follows ShowBadgeCount. Finally, the retry check should be false when there is no Shell, no page, or a binding context that is not a ViewModelBase, and true only when DataRefresh is set.